The scene builder that sets up road segments repeats almost the same dozen lines three times: once for the skull, once for the pickup, and once for the hole. Each copy makes a group that undoes the segment's x scale, adds a row object with a sprite and box collider, attaches a controller and wires up its particle emitters. The copies differ only in a few values, so they are easy to let drift apart. I want one shared path for building these road items. The generated scene objects should stay exactly the same.

Right now the per-segment loop builds three kinds of road item inline. For skulls it creates a "Skulls" node scaled to 1/1100 in x and placed at z 700. Under that it adds a "Row/Skull" object with a tk2dSprite and BoxCollider, sizes the collider to 120×120×40 and points the sprite's boxCollider at it. It then adds a SkullController and gives it an Emitter, Effect1 and Effect2. Pickups repeat all of this under "PickUps" at z 1300, with a 150×150×40 collider and a PickUpController named from the names array. On the fourth segment, holes do the same under "Holes" at z 1000 with a 200×100×40 collider. They also move the row object to x 250, add a HoleController with size 1 and only an Emitter.

The three blocks differ in only a few things. Those are the group name, the z offset, the row leaf name, the collider size, the controller type, and whether the two effect emitters exist. I want a single generic helper that takes those as arguments, returns the added controller, and leaves the hole-specific bits to the caller. The caller still does the x 250 offset and sets size. Because the helper returns the controller, the hole call site can reach the transform through it and set size directly.

The awkward part is that SkullController, PickUpController and HoleController all have emitter fields, and two of them have effect1 and effect2. But no common base type declares those fields. The clean fix would be an interface or base class on the controllers. That reaches into other files, though, and I want this change to stay inside the scene builder. Another option is to pass a callback that assigns the fields at each call site, but that pushes the wiring back out to every caller, which is the repetition I am removing. Looking the fields up by reflection would work too, but it is wordier than assigning through a dynamic reference. So I go with dynamic. I add a comment saying why, and cast back to T on return. That means checking that dynamic binding is available where this code runs. This looks like scene-building code, probably run in the editor, but the Microsoft.CSharp runtime binder still needs a look.

With dynamic, a misspelled or missing field no longer fails at compile time. It throws when the scene is built. HoleController has no effect1 or effect2, so those fields must never be touched for it. Passing false for effects keeps that branch off for holes. Skulls and pickups pass true, as before. The hole's localPosition is now set after the collider is sized and linked to the sprite, and size is now set after the emitter. Neither order should matter, since they are independent assignments.

The names array stays where it was, and pickups still index it with i. Only the builder changes; nothing else in the project has to follow.

A test, or a check of a freshly built scene, should confirm a few things for each segment. The Skulls, PickUps and Holes groups should have the 1/1100 x scale and the right z. Each row object should have a correctly sized collider that the sprite references. Each controller's emitter should be set. Skulls and pickups should also have both effect emitters. Only the fourth segment should get a hole, at x 250 with size 1.